The redesigned Discover page no longer exposes what the older Discover views (tags, list, knowledge map) and other callers still expect. They need a way to read the current word scope and to get the view on the current word, so the build compiles again and those views keep working.

The Discover page now builds its body from a range, cards, tags and a list, and it works from its Model. The older Discover views probably still read a shared scope of words from the page and ask it for the view on the current word. Those members are gone, so callers break. I am adding a static DiscoveryScope field named Scope, which those views can read without holding a page instance. I am also adding GetOrUpdateCurrentView, which returns the WordPreview. Its binding already keeps it on the current word, so the method has no need to build or refresh anything and can return a completed task.

The static field starts out null, so I still need to check that the older views set it before they read it. Alongside this, the words list page gains a static OnChangeStatus event, so that status changes made from another page can reach it. I still need to look at which callers raise it. A test should check that GetOrUpdateCurrentView returns the same Preview instance each time.